Importing an IDF 3.0 library file fails: the library header check rejects files written the standard way. Their first record puts the file type first and the version second, but the check expects the version in the first position and the source system in the second. Library headers laid out like the board header should be accepted, so that the viewer can build parts from the library file.

In HeaderSectionLib.Read, only line 1 of the section is validated. Today it compares file_word[0] with Section30Def.V_IDF_VERSION and file_word[1] with V_SOURCE_SYSTEM, quotes included. A real record reads file type, then version, then system name. So any ordinary library file returns false and the read is abandoned. The fix is to check the fields where they actually sit: word 0 against V_LIBRARY_FILE and word 1 against the version, the same way the board header reads them. I am dropping the source-system check. A quoted system name varies between exporters and says nothing about whether the file can be parsed. The leading comment also wrongly names BOARD_FILE and needs correcting.

Other parts of the reader change with this. The library header uses the same .HEADER key as the board header, so the dictionary cannot keep both. The reader therefore needs to send S_HEAD_ST to HeaderSectionLib directly. IdfFilesplit also needs to split on commas, because the export writes them. A test should export a board, place the library file where SearchLibFilePath looks for it, and import it back. It should confirm that the header passes and that the viewer import builds the parts.